The calibration selection form does not build: its history query filters out aborted calibrations by referring to the calibration status enum through the calibration row type, and that reference no longer resolves there. The list should load again and still hide aborted calibrations.

In frmSelectCalibration the load loop calls GetCalHistory on each database adapter. The filter string it passes is "CalStatus <> " joined to CalibrationStatus.Aborted, reached through DatabaseLibrary.ProcedureCalibrationRow. That path no longer compiles. The enum is probably now on DatabaseLibrary.Adapter, and I still need to check that against the library. The clean fix is to point the filter at the enum where it now lives. Copying an Aborted constant into this form would let the two drift apart.

Only the qualifier changes. The filter stays a string concatenation, so the enum's numeric value ends up in the SQL text. I need to confirm that Adapter's Aborted has the same value the CalStatus column stores, or aborted rows would come back in the list. Other forms that read CalibrationStatus through the row type probably need the same edit. A test should load the form against a database that has an aborted calibration and check that the row is left out.